The per-object compute in the view analysis dialog does not produce a usable view result. Sample points are cast from the surface itself, ignoring the Elevation (eye height) setting, and that holds in quality mode too. When a run finishes, the dialog stores a result in a shape the view panel cannot use. There are no average, minimum or maximum outdoor percentages, no openness figure, no per-point isovists for the hover pick, and no history entry. Computing an object should give view stats at eye height, show the coloured preview, and keep recent runs.

Right now the compute path passes the raw sample `points` straight to `ZViewEngine.Sweep`, or to `StartQualityCompute` when `_quality` is on. No eye height is applied anywhere, so every ray starts on the face it is meant to look out from. When the task ends, the continuation assigns `target.Result = t.Result` and sets `Built`. It counts construction occluders through `ZDaylightEngine`. It builds a candidate set from pooled occluder vertices with `ZPlantEngine.BuildCandidateSet`, composes a rule description and a cache key, then calls `PersistResult`. That is bookkeeping for a different kind of analysis. None of it fills the fields the view dialog reads: the percentage stats, the result mesh, fraction and area arrays, the isovists the hover picker draws through `ResultIsovists`, and the exclusion flags.

The fix starts by building an `eyes` list, each point offset by `Vector3d.ZAxis * _eyeHeight.Value`. I hand that list to both the quality path and the normal path, so the two modes agree. `sampleFaceZ` still goes through unchanged, because the exclusion test needs the original face height and not the lifted eye. The normal path switches to `ZViewEngine.ComputeIsovistSweep`, which returns outdoor fractions, visible areas, full isovist polygons and an excluded mask per point. I could have reused `Sweep` and pulled isovists out afterwards, but the hover code needs the polygons, and the percentage stats need the fractions and the mask together from one pass.

On completion I turn raw isovist area into an openness value. That is the square root of area over the full disc, π·maxDist², times 100, capped at 100. Taking the square root makes it read like average visible distance as a share of View Range, not like an area ratio. The cap covers numeric overshoot. Avg, min and max are taken only over points not flagged in `result.Excluded`, and the same goes for the area stats. If every point is excluded, those figures fall back to 0 and do not throw on an empty `Average()`. The failure check now looks at `OutdoorFraction.Length == 0`. It runs only after the faulted and cancelled tests, so `t.Result` is read only on success. The old null check goes away; that seems fine if the result is always non-null on success, but I should confirm that.

The rest of the success branch stores everything the dialog draws. It nudges the source mesh off the surface so the colours do not z-fight and sets it as `ResultMesh`. It stores the fraction, area, isovists and excluded arrays and clears the sky and scored arrays so nothing stale shows through. It writes a short status with the average and the count of kept points, and selects the target. It also inserts a history entry at the front, recording eye height, range, density and ray count, and trims the list to 20. Then it saves to the object, rebuilds the list, shows the preview, refreshes the HUD and the point labels, and redraws.

Elsewhere the row buttons and the isovist colour handler now call differently named helpers, and the dynamic-draw handler reads `e.Viewport` and `e.Display` directly. I need to check that those helpers exist with matching signatures, and that `StartQualityCompute` treats its points argument as eyes and does not add the height again.

Tests should check these things: eyes sit exactly `_eyeHeight` above their samples, and the exclusion test still uses the face Z. Excluded points stay out of every stat. An unobstructed point scores an openness of 100. An all-excluded run reports zeros. The history never holds more than 20 entries. An empty fraction array takes the cancelled/failed path.